The night length (480 game minutes, 22:00 to 06:00) and the finale night (7) are written as bare numbers throughout the game director. They also appear elsewhere, for example in the event pacing that scales with the clock. Because of this, changing how long a night lasts or which night is the finale means finding every copy by hand, and missing one quietly breaks the clock, the departure time, the quota curve or the finale debug jump. These values should come from the shared configuration so that each has a single source of truth.

Today the director hardcodes 480 in three places. It is the initial `LeaveAt`, the reset of `LeaveAt` when a night starts, and the per-frame clock advance `(480f / Cfg.NightSeconds) * Time.deltaTime`, which maps 480 clock minutes onto the real-time `Cfg.NightSeconds`. The number 7 appears as the finale threshold in `IsFinale`, as the pivot in the quota formula (past night 7 the quota grows 15% per night from the night-7 value), and in the server RPC that jumps straight to the final night. `Cfg` already owns `NightSeconds` and `QuotaFor`, so the night-shape constants sit loose next to settings that are already centralised.

My plan is to put a night-minutes constant and a final-night constant on `Cfg` and reference them everywhere. I prefer that to a local const in the director because other systems read the same numbers. The event scheduler normalises `Clock.Value` over 0..480 with `InverseLerp`, and other files probably do the same. A local const would fix only one file. I'm keeping the 15% growth factor and the quota rounding to multiples of 10 as they are, because those are tuning values rather than structural ones. I'm also leaving the "06:00" comment next to `LeaveAt`. With the default value it stays true, but it becomes stale if someone changes the length.

There are some edge cases. The clock advance divides the night-minutes constant by `NightSeconds`. If both are ints this turns into integer division, so the night-minutes constant has to be a float, or at least one operand has to stay float. Yet `LeaveAt` is a `NetworkVariable<int>` that takes the same constant, so a float would need a cast there. I need to settle on the constant's type before wiring it in. The hour computation divides the clock by 60, so a night length that isn't a multiple of 60 produces a partial last hour, and the hourly chime logic should be checked for that. I'll also grep for other 480s and 7s, such as UI clock labels, the quota display and end-of-night checks, and move them over.

For tests, with the defaults unchanged the quota for nights 1 through 10 should equal the old values, `IsFinale` should flip at exactly `FinalNight` and not in endless mode, and the clock should reach `LeaveAt` after exactly `NightSeconds` of simulated time.